Each database test leaves a fresh uniquely named folder in the system temp directory and never removes it. Over many runs these folders pile up and waste disk space. After each test, its temporary working folder and everything inside it should be removed.

The TestBazy constructor builds a path under Path.GetTempPath() from a new Guid and creates that directory. It makes it the current directory and runs the Baza.sql script plus the seed data, which probably writes a database file there. The path only lives in a local variable, so the teardown can't reach it. Teardown disposes the timer, disposes all open forms and restores Environment.CurrentDirectory to katalogPoczatkowy, but never deletes the folder.

I'll move the path into a readonly field next to katalogPoczatkowy so the constructor and teardown share it. Then I'll delete it recursively after the current directory is restored. The order matters: while the process still sits inside the folder, or while a form still holds the database open, the delete may fail. So it has to come after disposing forms and resetting the directory. A test should check that the Guid folder no longer exists once a test instance is disposed.